Navigation properties on entities that come from the program's units of work are not loaded when code touches them, so related data (for example a document's lines or customer) appears empty or null. Related data should load on first access, the way the repositories expect.

Right now the factory's CreateUnitOfWork hands FakturaDBContextUnitOfWork a delegate that builds a plain FakturaDBContext with no options. Each unit of work therefore gets a context with no lazy loading. Any navigation that wasn't included explicitly stays unloaded. The task says related data should load on first access the way the repositories expect, so the context they work on has to be configured for it. I'll pass options built with DbContextOptionsBuilder<FakturaDBContext>().UseLazyLoadingProxies(), which means importing Microsoft.EntityFrameworkCore. I'll keep the delegate so that the unit of work still owns creating the context.

This probably depends on FakturaDBContext having a constructor that takes options and on the proxies package being referenced. Both need a look. I'm not sure whether the connection still comes from ConnectionStringProvider.DbPath when options are passed in; I need to check FakturaDBContext's configuration before relying on it. Proxies also need navigation properties to be virtual. A test against a temporary Sqlite database should fetch an entity through the factory and confirm its navigation loads on access. It should also use a context built with the same options, so the comparison is like for like.